The test server misreads some encrypted request bodies as plain JSON. Today it treats any body whose first byte is '{' as plaintext. An encrypted body can begin with that byte by chance, and then parsing fails at random. Encrypted bodies must always be recognised and decrypted, while plain JSON bodies still parse as before.

Right now the request handler in ScriptedServer decides what a body is by looking at its first byte. If the body isn't empty and raw[0] isn't '{', it decrypts every 256-byte chunk with _key using OAEP-SHA1. RSA ciphertext is effectively random bytes, so roughly one in 256 encrypted requests starts with '{'. Those get handed straight to JObject.Parse as garbage, which makes the tests flaky. There is a second problem: a non-JSON body whose length isn't a multiple of 256 would make ArraySegment throw.

I'm going to classify by structure instead. The body counts as encrypted only when its length is a multiple of 256 and every block decrypts. If decryption throws CryptographicException, I reset plain to length zero and fall back to parsing raw as JSON, and the encrypted flag comes out false. I'm not trying to parse first and decrypt on failure, because random ciphertext can't be relied on to fail UTF-8/JSON parsing cleanly.

An empty body never enters the loop and still becomes "{}". One edge case remains: plain JSON whose length is a multiple of 256 bytes will be tried as ciphertext blocks, will fail to decrypt, and will fall back correctly. A test should send an encrypted body whose first byte is '{' and check that it decrypts with encrypted set to true. It should also check that a 256-byte plain JSON body still parses with encrypted set to false.